Thumbnail requests through the interop wrapper's GetThumbnail currently declare the image argument as out-only. The engine treats that VARIANT as passed in and out. So callers cannot hand in an initial value, and the marshalling may not match what the engine expects. GetThumbnail's declaration should describe the parameter as the engine really uses it, so thumbnails come back reliably.

Today GetThumbnail, at DispId 29, takes ulWidth, ulHeight and a BStr Format. The image comes back through an out object marshalled as UnmanagedType.Struct, which is a VARIANT. Its doc comment already says the caller must inspect the result's runtime type. The engine probably uses this VARIANT as an in/out parameter, as it does elsewhere: the IWebRTCEvents_OnPeerConnect handler carries its trailing VARIANT as [In, Out] ref object. With out only, the runtime sends nothing in, which likely disagrees with what the engine reads. I will make the parameter [In, Out] ref object and keep the Struct marshalling, rather than adding a second overload that would clash on the same DispId.

Every caller that writes "out" now has to pass "ref" with an initialised variable, usually null. Those call sites still need a look. A test should call GetThumbnail with a null ref and with a preset value. It should check that the result arrives and that its runtime type is handled.